The Poche schema UI no longer builds cleanly in the wider effort to bring the client projects back into a compiling state. Its print handler refers to the shared stylesheet setting through a bare `Statics`, which probably no longer resolves to a single class. The date reads in the same file should also be written plainly against the nullable date. Printing must keep using the CybeTor stylesheet.

The print handler calls `PrintTools.PrintForm(f, Statics.StyleSheetFileName)`. Related UI files are being adjusted the same way, either by fully qualifying `PrireRel.CybeTor.Framework.Statics` or by adding a `using Statics = ...` alias. That suggests the unqualified name is probably ambiguous or resolves to the wrong class in some files. This file uses `Statics` only once, so I'll qualify it inline rather than add an alias. Which `using` directives the file already has still needs a look, to be sure nothing else depends on that name.

In two places, `ActiveDataSet.Date` is unwrapped with a `(DateTime)` cast. Because `Date` is nullable, I'll switch to `.Value`, which reads more clearly and behaves the same: a null date still throws `InvalidOperationException`. That keeps the existing comment's "a null Date throws" accurate, though its "It is cast directly" will no longer hold. It also keeps the later method's documented behaviour, returning " " on any exception, without my having to change any handling.

A test should check three things. The project compiles. Printing picks up the CybeTor stylesheet file name. A data set with a null date still throws in the RIDM lookup and yields " " from the date-returning method.